Scripts cannot yet fire a projectile at a configured target. Designers want a script type that launches a projectile and stores where it aims. They also want a target to say which party it belongs to, such as friend or foe, and not only its type. All of this must survive copy, clone and serialization like the other script configs.

The generated config classes in this file derive from ScriptBase and follow a fixed pattern. Each one has reset, copy/copyFrom, clone, writeFields/readFields that call the base first, and getFieldsCount as the base count plus its own fields. I'm adding a projectile-fire script with one field, a ConfTarget, using that same pattern. I don't want a hand-written special case. ConfTarget is a struct that already has reset, copyFrom, write and read, so the new class delegates to it. It adds one to the field count and logs the failed field name on a read error, as its siblings do. ConfTarget also gains a party field (EnumParty) after type. Its reset, copyFrom, writeFields and read all pick up that field, and its field count goes from 1 to 2.

Because the ConfTarget layout changes, any serialized data that holds a ConfTarget written before this probably stops reading correctly. The reader will expect one more I32. Those assets probably need regenerating. The meta schema and code generator, and whatever registers script classes by id, still need a look. A test should round-trip the new script through write and read and check that both target fields come back. It should also check that clone gives an equal, independent copy and that reset zeroes type and party.